Several test classes set "the first N items owned at level L" with the same hand-written loop over "normalItemLevel_" keys. One of them keeps a private copy of that loop. This duplicate setup should be shared so that every test states ownership the same short way.

In JobsTest, Job08 and Job19 each write a for loop that calls PlayerPrefs.SetInt("normalItemLevel_" + i, level) over the first 12 or 5 items. DataRulesTest has the same loop for 13 items. ScreenRulesTest already wraps the loop in a private static Levels(count, level), but the other classes cannot use it. All of these classes derive from GameTest, so I am moving that helper up into GameTest as a protected static method. The private copy in ScreenRulesTest then goes away, and its callers resolve to the inherited helper with no other change.

I keep the name and signature unchanged, so ScreenRulesTest's calls stay as they are. The loop indexes from 0 up to count exclusive, exactly like the inline loops it replaces. Job08 still overrides item 11 down to 9 afterwards, and that line keeps its place after the call. Behaviour stays the same, so the existing tests are the check: they should pass unchanged.